When a build fails on a compile error, the build dialog's Show Errors and Warnings list stays empty, because every line of compiler output is posted only as information. Errors and warnings from the compiler should show up in that list. Also, after a failed build's dialog is closed, the code view that had keyboard focus should get it back.

After compiling, RegenerationManager splits the compiler's output and error text on line feeds. It posts each non-blank line, with trailing space trimmed, at MessageLevel.Information. Compiler diagnostics have the form "File.vb(12) : error BC30182: ...", but they are all posted at the same level. Whatever feeds the build dialog's error list probably goes by level, so it never sees them. I can classify each line with a regex on ": (error|warning) \w+: ". An "error" match posts at InternalError, a "warning" match posts at Warning, and everything else stays Information. The regex is stricter than a plain Contains("error"), so a file or path whose name holds that word is not promoted by mistake. Posting stays per line, and the line text itself is unchanged.

Focus is a separate problem. The build-end handler calls MainForm.Instance.Activate(), which a window manager like X11 can ignore, so the keys stay with the closed dialog. The fix is to call Focus() on the main form after Activate, so its active control gets the keys back. Tests should check two things. First, a "Customer.vb(1 ... : error BC" line appears in ErrorMessages. Second, the source EditViewControl is focused again after the dialog closes.